The record edit form's code reaches its controls and actions under inconsistent names. Grid views and lookups come through getter methods in some places and through the form's own members in others. The save-confirmation prompt calls one save routine in one handler and a differently named one in another. The F5 and F6 shortcuts point at handlers whose names do not say what they do.

I want the F5, F6 and Yes-to-save paths to reach the form's intended new and save actions. The Yes path should wait for the save to finish, and then run the follow-up steps only if the save succeeded. Behaviour must otherwise stay the same.

Today the form's key handler sends F5 to OnNewRecordItemClick and F6 to OnOpenItemClickAsync. Alt+Shift+C passes GetMainGridView() to GridHelper.SetColumnsVisibility. The clearing and binding code goes through GetLookUp1() and GetLookUp2() to reset DataSource, build each Tag and call GridHelper.BindLookUpFromFile. ConfirmSaveCurrent disables NinthBarButton2 and shows a Yes/No/Cancel prompt when HasPendingChanges() is true. On Yes (answer 6) it calls SaveRecord() synchronously, exits if that fails, then calls OnOpenItemClickAsync. If FormLauncher.StatusFlag is 3 it also opens the linked record. ConfirmAndSave in the sibling partial file does the same thing but calls SaveChanges() instead. So two confirm paths that should behave the same use two differently named save routines.

The need is mostly one of consistency. The handlers that the shortcuts and the confirm paths call are being settled as OnNewItemClick and OnSaveItemClickAsync. The save is becoming SaveRecordAsync. Controls are reached through members such as MainGridView, LookUp1 and LookUp2 rather than getter calls. Because the save is now asynchronous, ConfirmSaveCurrent has to become Async Sub so it can await it. An Async Sub is acceptable here because the method already has the event-handler signature (sender, ItemClickEventArgs) and nothing awaits it. The await sits inside the existing Try, so a faulted save is still caught by the method's own Catch rather than escaping to the synchronization context.

I considered keeping a synchronous wrapper around the save and leaving ConfirmSaveCurrent as a plain Sub. Blocking on an async save from the UI thread risks a deadlock, though, and ConfirmAndSave and OpenInvoiceEntry in the sibling file are taking the awaited form anyway. Keeping both confirm paths on the same awaited SaveRecordAsync call is the point, so I follow that shape. Swapping the getter calls for members is mechanical. Each Tag string is still built from the same GetString2 pieces, ProductSearchLookUp().EditValue and DataAccess.FormatLabelText. Each BindLookUpFromFile call keeps the same arguments and the trailing False, 12, so the lookups bind exactly as before.

There are edge cases to watch. The method now returns to its caller at the await, so the key handler or button event finishes before the save completes. NinthBarButton2 is disabled before the prompt, which probably limits double clicks during the save. I still need to check where that button is re-enabled. OnSaveItemClickAsync is still called without Await, as OnOpenItemClickAsync was, so OpenLinkedRecord2 can start before that handler finishes. That ordering is unchanged. On a failed save the Exit Sub still skips both follow-ups. No (7) and Cancel leave without doing anything else.

Everything else in the partial classes that still uses the old names has to move together with this file. That includes the other RecordEditForm5 partial (ConfirmAndSave, ShowHelp and ShowNotice using SourceComboBox, OpenInvoiceEntry) and RecordEditForm2 (_gridView2, SecondLookUp, SearchLookUp). I should also search the project for any remaining caller of OnNewRecordItemClick, OnOpenItemClickAsync, SaveRecord, SaveChanges or the Get* accessors before dropping them. The ConfirmAndSave doc comment needs to name the new handler.

A test should pin down several things. F5 triggers the new-item action and F6 the save action. Alt+Shift+C still changes column visibility on the main grid view. With pending changes, Yes followed by a failed save runs neither the save handler nor the linked-record open. Yes followed by a successful save runs the save handler, and with StatusFlag = 3 it opens the linked record only after the save has completed. No and Cancel leave the record untouched. Clearing the product resets both lookup data sources, and rebinding sets each lookup's Tag to the same query text as before.